Two progress handlers in the launcher carry small bits of noise. The download handler builds its "Mb / Mb" text in a temporary variable that is used only once. The extraction progress handler casts integers to double where the conversion is implicit anyway. The handlers should read more plainly while showing exactly the same thing.

In ProgressChanged, the "{0} Mb / {1} Mb" string is built from BytesReceived and TotalBytesToReceive divided down to megabytes and formatted as "0.00". It goes into the local progress_value, and that local is then assigned to lbl_status_progressvalue.Content and never used again. I can assign the string.Format result straight to Content and drop the local. The format string, the unit conversion and the pgb_status.Value update stay exactly as they are.

In _worker_ProgressChanged, fileIndex and fileAmount are cast with (double) before being set on pgb_status.Maximum and Value. Those properties are double. Assuming the fields are int or a similar integral type, which is probably the case given how they are also printed, C# converts them implicitly, so the casts add nothing and can go. Behaviour is unchanged in both handlers, and nothing outside them needs to change. The check afterwards is simple: the build compiles, and the label and progress bar show the same values as before during a download and during extraction.